The stone node in the level is hard to mine with the pickaxe: its origin sits at ground level while its collider sits higher up. Players should be able to swing at the node and break it into rocks reliably, so the node needs an origin that matches its collider.

Right now the StoneNode is placed at At(-10, -10), scaled by 30, and given a box of size 0.1 whose center is offset to (0, 0.05, 0). At that scale the collider's center ends up about 1.5 units above the transform, so the node's pivot sits on the ground under its own body. Anything that works from transform.position rather than the collider probably misses or behaves oddly. That could be aiming, distance checks, outline detection or where rocks spawn. I'd rather fix the node than teach each consumer about the offset.

So I'll give At a height of 1.5 and drop the center offset, which keeps the box centered on the pivot at roughly the same place as before. One thing to weigh is that the node shrinks as it takes damage. It will now shrink around its middle instead of staying on the ground, which is probably acceptable. A test should stand the player at (-10, -14), swing the pickaxe, and pin the node's health and localScale.x after the hit.